On the phone order screen, an item that has no warehouse of its own but sits in a subgroup whose parent group has one is refused with "Lipsa gestiune!". It should take the nearest warehouse found up the group hierarchy and keep it, with the right name. When that lookup happens, the warehouse name is read from the item instead of from the group that has the warehouse. Also, when an item fails to go on the order, the client discount and stock are still updated. Stock should only change for items that were actually added. The tablet screen has the same problems.

When an item has no warehouse, the current code climbs the group hierarchy, reading each group in turn. When a group has a non-empty `cod_gestiune`, it takes that code as `codGestiuneImplicita`. The name, though, is read from `drArticol["denumire_gestiune"]`, and that is the item's own field, which is empty or wrong in exactly this case. It should come from `drGrupa`. After the climb, the refusal check compares `dataGrupaArticol` with the item's own `cod_grupa`. The climb moves `dataGrupaArticol` up to the parent group whenever it has to go further up, so this comparison rejects every inherited warehouse. The whole purpose of the climb is lost.

The fix keeps the climb and only changes what counts as failure. The sale is refused when `dataGrupaArticol` ends up empty, which is probably how the climb reports "no group up to the top has a warehouse" or "a group was missing". It is also refused when the item has no group, or when the warehouse found is not in `DtGestiuni`. I considered dropping the group test and relying only on the `DtGestiuni` lookup, since an empty code matches no row anyway. But an explicit empty check states the intent and does not depend on that side effect. Items covered by `articolIsExcludedGestiune` still pass as before. The tablet page has the same comparison against `codGrupa` and needs the same treatment.

The second problem is in the caller. `AdaugaButonArticolComanda` returns nothing, and it quietly returns early in two places. One is when creating a new order throws, after showing the popup. The other is when `CreeazaRowArticol` gives back null. The caller then goes on to `ActualizeazaDiscountClient` and `ActualizeazaStoc`, so stock moves for a line that does not exist. I could throw from those failure points instead. However, the method already reports its own errors to the user, so a throw would mean either a second message or a catch that swallows it. Returning `Task<bool>` is the smaller change. The method returns false on both early exits and true at the end, and the caller returns at once on false. The tablet page and the other page with the same method need the same signature change and caller check.

One edge case: on the false paths, `gridArticole.IsEnabled` stays false, because only the normal path sets it back to true. I still need to check that the calling code re-enables the article buttons after an early return. Otherwise a failed add leaves the screen unusable.

Tests should use an item in a subgroup whose parent has warehouse 1, "Bucatarie". On both the phone and tablet flows they should check that no missing-warehouse message appears and that the order line carries `cod_gestiune` 1. They should also check that the item record ends up with "1 Bucatarie", which pins down the name fix. A test where adding fails, checking that stock is unchanged, would cover the caller side.